During a periodic content refresh the whole splash screen comes back over the app until the download finishes. Instead, a refresh should show an "Updating content, please wait" loading message and then the newly served data. The splash should stay for startup only.

Right now OnGUI shows the splash whenever there is no data error and either _didLoadData is false or _currentStep is EWorkflow.SplashScreen. DownloadContent clears _didLoadData at the start of every download, so a refresh falls into that first branch and brings the splash back for the whole download. I'll make the splash depend only on _currentStep == EWorkflow.SplashScreen and keep _didLoadDataError checked first. The first load should still get the splash, because the step is SplashScreen then. During a refresh the cleared flag should reach the later branches instead. The loading message probably comes from there, but I still need to confirm that path draws it over backgroundTexture. The comments that describe the splash-during-refresh behaviour also need rewording.

To test it, I need single-frame control, so Host.Frame becomes public. The refresh test should advance past the refresh interval and then run one more frame. It then asserts the exact text "[backgroundTexture] | Updating content, please wait". After a short wait it checks that the XYZ data is on screen and in contentCache.json.